Several methods in ClimbAbility use throwaway local names that say nothing about what they hold: `a`, `rayRay`, `check`, `check1`, `final`, and `temp`, which means different things in different methods. These show up in the IK hand-matching wait, the air-grab sphere check, the vault availability check, and the network initialization and sub-state handlers. The names make this logic hard to read and review. I want the locals renamed so each name says what the value is. Behaviour, serialized data and network messages must stay exactly the same.

This class has grown a handful of placeholder locals, and I want to fix them without touching behaviour. In the IK matching step, the return value of `playerAnimator.MatchIkTarget` for the left hand goes into `a`. That value is then compared against 0.95 to decide whether the hand has reached its target. Alongside it sit the checks `startTime > matchIkData.targetNormalizedTime` and `startTime > 0.95f`. Since `MatchIkTarget` returns what reads as the match weight for the left hand, `leftHandWeight` is the honest name. I'll leave the right-hand call as it is: its result is ignored today, and capturing it would be a behaviour-adjacent change that doesn't belong here.

In the air-grab branch, the ray starts at `myTransform.position + Vector3.up * rayHeightCheck` and points forward. It is stored as `rayRay`, which is just a stutter, so it becomes `ray`. The `Physics.SphereCast` call that uses it keeps the same radius, distance and `ClimbableLayerMask`.

The vault case is where naming matters most. `check` combines `currentLedgeObject.isTopLedge` with the vertical-input conditions: above 0.5, near zero, or exactly zero once 0.4 seconds have passed since `hangTime`. That is really the question "can the player climb over this ledge". `check1` excludes ClimbTransfer, CornerTransferLeft and CornerTransferRight, so it means "not transferring". I'll name them `canClimbOver` and `notTransferring`. The intermediate `final` adds nothing, so I'll return the conjunction directly with the same `enterTime + 0.25f` guard. The operator precedence inside the first expression is `vertical == 0 && Time.time > ...` grouped by `&&` before `||`. I must keep that expression character-for-character, only renaming the variable. Rewriting the parentheses to look cleaner would risk changing it.

The network methods use `temp` for a `Network_Grab_Data` in both `GetNetworkInitializationData` and `SetNetworkInitializationData`. `SetNetworkSubState` uses `temp` for the casted `NetworkClimbState`, and that shadows nothing but tells the reader nothing either. I'll use `grabData` and `networkState`. In the sub-state switch, every `SetNetworkClimbState(temp)` call in the Grab, Locomotion, transfer and ClimbPivot cases has to be updated together. Missing one would fail to compile rather than silently misbehave. The field `currentNetworkState` is distinct and stays untouched. The fields filled and read are `fromAir`, `ledgePosition`, `canMove` and `canMoveOnLedge`. Their order and the `Serializer`/`Deserializer` calls stay identical, so the byte payload cannot change.

I considered going further: extracting the vault condition into a helper method, or fixing the `lefttHandIk` typo on `ledgeNavigator`. The typo lives on another type, and renaming it ripples into other files and possibly serialized Unity references. The helper would be a structural change. Both are better done separately. All the renames are method-local, so nothing outside this file should need edits. I'd still search for reflection or string-based access to be thorough, though locals can't be reached that way.

For verification there's no new logic to unit test. The project compiling is the main check. A quick play session should confirm unchanged behaviour: ledge grab with IK hands settling, an air grab, vaulting from a top ledge with and without vertical input, and a networked grab or transfer. If there are existing tests around `CanStartAbility`-style vault checks or network serialization round-trips, they should pass unmodified. A round-trip of `GetNetworkInitializationData` into `SetNetworkInitializationData` producing the same `fromAir`, position and `canMove` is the invariant worth pinning.